The dungeon enter window passes the "no subtype" value of EINDUN_SUBTYPE when it sets up the normal, elite and chaos dungeon tabs. That value is named IN_CLASS_NONE, which ties it to the class dungeon. It is also used for the elite class and chaos dungeons, so the name misleads anyone reading or extending the code. The shared "no subtype" value should have a neutral, general-purpose name. The window should keep working exactly as before, with every caller using the new name.

In the tab setup, the window calls InitDataDungeon three times, once each for m_NormalBtn, m_EliteBtn and m_ChaosBtn. It passes EINDUN_TYPE.IN_CLASS, IN_CLASS_HARD and EINDUN_TYPE_CHAOS. All three calls pass the same subtype, EINDUN_SUBTYPE.IN_CLASS_NONE. Each result, hasInfo, turns the matching tab button and help object on or off, raises Cnt when it is true, and picks the first available tab for LabelTab. Nothing in that flow depends on the subtype's name. The trouble is only that a value meaning "no subtype" carries an "IN_CLASS" prefix, yet it is used for chaos too.

The fix is to rename the enum member to EINDUN_SUBTYPE_NONE in the enum itself. That matches the existing prefix style of EINDUN_TYPE_CHAOS. I could add a second member and leave IN_CLASS_NONE in place, but two names for one meaning is the confusion I want to remove. So I will rename it and update every reference. In this file that means only these three InitDataDungeon calls. Other files that mention IN_CLASS_NONE will probably break the build until they are updated, so I need to search the whole project.

The numeric value of the member must not change. If the enum is serialized, compared with server or table data, or cast to an integer, a shift would silently change which dungeon data is matched. Tab visibility, Cnt and LabelTab should not change at all. A check should confirm that the renamed member keeps its old underlying value. It should also confirm that the window still shows the same tabs and picks the same default tab for a player who has only some dungeon types available.